When a user is moved to another organisation through the "CheckOrganization" action, only the user record gets the new organisation. The matching login record keeps the old one, so the two disagree. Both records should reflect the organisation change.

Right now the "CheckOrganization" case looks up the User by oMasterObject.UserOID, calls ConvertToUserOrganization on it if one is found, and saves. The comment above the case even says the login row is deliberately left alone. That is the cause of the mismatch. Anything that reads the organisation from Login probably still sees the old value after a move. The neighbouring case already updates a Login through ConvertToUserLoginCompany, so I'll follow that pattern. I'll look up the Login by UserOID and pass it to a ConvertToUserLoginOrganization helper.

I'll handle the login in its own null check, separate from the user. A missing login then doesn't block the user update, and a missing user doesn't block the login update. The cost is two SaveChanges calls, so a failure in the second would leave the two records out of step. I still need to confirm that ConvertToUserLoginOrganization exists and copies the organisation field. A test should show that both records carry the new organisation after the call. It should also show that a user without a login is still updated.